When a configured volume is already an exact multiple of the exchange lot step, the start-up rounding can still cut it down by one step because of floating-point error. It also logs a spurious correction, and the symbol keeps the unrounded setting. Whole-step volumes should stay unchanged, and the value the symbol trades with should be the corrected one.

Right now the start-up code computes count as Binance.precision[symbolsX] times Math.Floor(volumeX / precision). In binary doubles, a volume that is a whole number of steps can divide to something like 2.9999999. Floor then drops a step, and the product can carry tiny residue such as 0.30000000000000004. Because of that, `count != volumeX` fires for a correct setting and the log reports a change. Separately, the code appends volumeX, not count, to the volume list, so the corrected value never reaches trading.

I add a small epsilon of 1e-9 before flooring, so near-integers land on the right step. I then Math.Round the product to 10 decimals to clear the residue, so the comparison and the log see a clean number. Then I store count in volume. The order senders also floor the quantity, and they need the same epsilon, since they re-round whatever quantity reaches them. Tests should pin three cases: a whole-step volume (for example 1 with step 0.001) stays the same and logs nothing, a fractional volume like 0.0257 becomes 0.025, and the orders placed carry the stored corrected quantity.